Building the cache is slower and more fragile than it should be. Creating each of the support database's lookup tables (contact methods, ticket priorities and statuses, venue and prospect statuses, contact types, support areas, countries, payment methods, partners, products) opens a database connection and reads the whole table. Nothing ever reads those rows back. Eleven pointless queries run, and a missing table or unreachable database makes construction throw. Creating these lookup types should not touch the database at all. The type names must stay, because the cache still refers to them.

Each lookup class is a thin subclass of the abstract `LookupList` and passes its table name to the base constructor. That constructor opens a connection from `DBCommands.newConnection()` and runs `SELECT * FROM` on the table. It reads column 0 through `SQLGetId` and column 1 through `SQLGetString` into a list of id/description pairs. It then stores the list under a lock in the private static dictionary `mLists`, keyed by table name. `mLists` is private and the class has no member that returns anything from it, so the data is written and never read. Each instance therefore costs a connection and a full table scan for nothing. Construction also fails whenever the query fails.

I could make the load lazy or add an accessor so the rows become useful. Nothing asks for them, though, so that would only keep dead code alive. I could also delete the classes outright. The cache constructor names them, however, and deleting them would spread the change into that code for no gain. So I am removing `LookupList` along with its dictionary and query, and I am keeping each class as an empty public class with the same name. The implicit parameterless constructor means existing `new ContactMethods()`-style calls still compile. I still need to check that nothing uses these types as `LookupList` or looks at their base type. I also need to confirm the file's `using` directives are still needed by `Users`, which probably still uses `DBCommands`. In the same vein, the shared `SdlImages` stops creating an image list that nothing fills.

A test should construct every one of the eleven classes with the database unreachable and show that none of them throws. A second test should build the cache and check that no query against these lookup tables is issued.